The restore-from-backup login screen no longer lines up with the portal API client. The client's result objects for login, backup listing and download now expose the same field names the server returns in its JSON, so the form's references to success flags, error messages, the file list and the searched-folder details are stale. The screen should again show the server's error text, list backups, and explain where the server looked when nothing is found. Separately, the portal settings dialog's input hints mention MySQL column names, which users should not see.

Right now the restore form reads PascalCase members off each result: Ok and Message for login, list and download, Files for the backup list, and ResolvedShopFolder, ShopFolder and SearchedFolders to build the "no backups" status. The client's result types now carry fields named after the server JSON (ok, error, files, searchedFolder, shopSlug, searchedDirs), so every one of these reads has to move to the new names. Keeping the old names through alias properties on the client is possible, but it leaves two names per value. Since this form is the consumer I am touching, I would rather switch it to the new fields directly.

The mapping is mostly one to one, but the folder report needs care. The comment says the folder the server resolved wins over the configured one. I map "resolved" to searchedFolder and use shopSlug as the fallback. A slug is not quite a folder path, so the "Expected folder:" text may read a little differently. I still think it is the closest value the response carries. The error fallbacks ("Invalid username or password.", "Could not load backups.", "Download failed.") stay as they are, so a null error still gives a readable message.

For edge cases: searchedDirs.Count is read without a null check, just as SearchedFolders was. I need to confirm the client always fills that collection, even when the server leaves the field out. The same applies to files, because _files is assigned directly and then enumerated to rebuild the list box in the same order, which keeps indexes aligned for the restore step. The restore button is re-enabled before the download result is checked, so a failed download can still be retried. I also need to look for any other callers of these result types that still use the old names.

In the settings dialog, I am dropping the placeholder hints that mention MySQL license_key and api_secret. The labels "License key" and "API secret" are clear enough on their own.

A test should pin down three things. First, a failed login or list shows the server's error string. Second, an empty backup list produces the status with searchedFolder preferred over shopSlug. Third, that status names at most three searched directories.